Each time a user starts the update check from the application, the update-check callback is attached to the AutoUpdater event once more. After several clicks, one check fires the handler several times, so the user sees duplicate prompts or messages. Whether the release feed or the test feed is chosen, the handler should run exactly once per check.

Right now the code sets afficheMessage to true and asks "Version courante ?". Both branches then add AutoUpdaterOnCheckForUpdateEvent to AutoUpdater.CheckForUpdateEvent and call Start, with either the release XML or the test XML. The event is static on AutoUpdater and nothing takes the handler off, so every click adds another subscription. That includes switching between the Yes and No branches. The next check then calls the handler once for each subscription it holds.

The smallest fix is to unsubscribe the same handler right before subscribing, in both branches. Removing a delegate that was never added does nothing, so the first click still works. I could subscribe once at form load, but this handler may also be wired or unwired somewhere else in the project, which still needs a look. Pairing the removal with each addition keeps the change local and works no matter where the handler was attached before. The comment above the branches should now say the handler is held once. A test should click both branches several times in a row and check that the handler fires exactly once per Start.